The licence status code still reads the app's identity from the iOS bundle, so it cannot build or run now that the library is leaving UIKit and Foundation. On the new target it needs an app identity that exists without iOS.

Today the Full branch of the status computation compares ApplicationName with Foundation.NSBundle.MainBundle.BundleIdentifier. That is the last Foundation call in this file. The bitmap helpers elsewhere are already moving from UIImage and NSData to System.Drawing.Bitmap, so the iOS reference has to go or the project won't compile off iOS. The portable counterpart of "this app's identity" in plain .NET is the entry assembly, so I'll compare against Assembly.GetEntryAssembly().GetName().Name. I'll add the System.Reflection import and update the comment above the condition to match. The product-code check, the RunTime check and the expiry logic stay as they are.

This changes the meaning of ApplicationName. It was a bundle identifier and is now an assembly name, so any documentation or tooling that explains how that value is chosen probably needs updating. GetEntryAssembly can return null under some hosts, such as certain test runners, and that case still needs a look. A test should confirm that the status computation runs without any iOS types loaded. It should also confirm that a matching entry-assembly name still reaches the same branch the bundle identifier reached before.